A battle's object currently has to be injected before it is played, only so it can listen for mission updates. While it lives, any mission update overwrites its list of updated missions, even one that did not come from this battle's reply. A unit whose effects fail to load can also report itself loaded more than once, which can throw off the battle's loading. The battle should take its updated missions from whoever fetched the reply, never signal a unit's effects loaded twice, and drop the ailment bookkeeping that nothing uses.

Right now BattleSystem carries an injected Domain. A PostConstruct hook subscribes MissionsUpdated to _domain.MissionStatus.MissionStatusUpdatedEvent, and that handler simply overwrites UpdatedMissonsIds. The teardown at the end unsubscribes only if _domain is not null. So every caller has to inject the object, as the remarks say ("inject it (it then keeps the missions the battle's reply updates)"). Even then, the list holds whatever MissionStatus last reported while the battle was alive, not necessarily what this battle's reply changed. An update from some other request made during the replay would replace it.

The updated missions belong to the reply. Whoever fetches the reply already hears MissionStatus report them, so that code should fill in UpdatedMissonsIds. I am keeping the public field and its name, misspelling included, so the results code that reads it does not change. I am removing the Domain field, the PostConstruct listener, the handler and the unsubscribe in cleanup. The doc comment on the field and the class remarks need to say that the fetcher reports the missions and that injection is no longer part of playing a battle. I still need to check whoever fetches the reply to confirm it assigns UpdatedMissonsIds. If nothing does, the results would unlock no missions. I also need to check whether any binding or injection call for BattleSystem is now pointless.

LoadEffects hands ResourceCache.Instance.GetResources an error callback that logs and calls loaded(). I cannot rule out that the cache reports an error more than once for a single request, for example once per failing resource, and each call would run loaded again. Whatever counts units as loaded could then finish early or fire its completion twice. I will keep a local failed flag captured by the closure, so only the first error calls loaded. The unit then plays without its effects. The summary should say that loaded runs once either way. The success path stays as it is.

BattleUnit.Ailments is a list that ApplyAilment keeps in sync, removing the cleared ailment and adding the set one. Within this class nothing reads it back. Stun already goes straight to the controller through SetStatusState, and poison and burning show only through the health the record gives. I will remove the list and the upkeep in ApplyAilment, and a project-wide search should confirm nothing else reads the field. The method's comment should then say what each ailment shows. The odd-sets, even-clears rule stays.

The ReplayBattle comment is also vague about time scale. It should say the battle plays at the screen's time scale and asks for no other through setTimeScaleFactor. Nothing in the signature changes.

A test should check three things. First, a battle created without injection plays through and cleans up without a null reference. Second, UpdatedMissonsIds holds exactly what the fetcher assigned, and a later, unrelated MissionStatus event leaves it alone. Third, a LoadEffects request whose error callback fires twice calls loaded once, leaves the unit's effects empty, and still lets the battle start. A stun set and then cleared should still toggle the controller's Stunned state on and off.